The response parser state machine spells out fully qualified names such as System.Text.RegularExpressions.Regex and System.Action throughout. That makes declarations noisy and harder to read. These names should read as plain short type names, with no change in how the parser behaves.

Right now RxParserStateMachine declares the ParseResponseHeader regex, the notifyResponseAccepted callback field and the constructor parameter using full namespace paths. The pattern ^!(?<TID>\d\d)?$ and the callback wiring into WaitingForStart are fine. The issue is readability only. I'll use the short names Regex and Action and rely on using directives for System and System.Text.RegularExpressions at the top of the file. I need to confirm those directives are present or add them. Otherwise the file won't compile.

I prefer directives to type aliases because the rest of the project probably already follows that style. Before I shorten anything I'll check that no local type in ValleRio.Device is also named Regex or Action, since that would make the short names ambiguous or bind to the wrong type. Behaviour stays the same, so the existing parser tests should pass unchanged. Any new test only needs to confirm that a header like "!22" still matches and captures the TID group.